The font property editor crashes in two situations. When a clip's canvas items are rebuilt and the new set has fewer items than the old one, restoring the selection can index past the end of the canvas and throw. Editing a clip that has no preview video also throws, because the background properties are applied to a backdrop item that does not exist. The selection should stay on the matching rebuilt item, or on the last one if the list shrank. Clips without a backdrop should just skip that step. The font size read from the selected item should also go through the usual default handling.

When the editor swaps a clip's canvas items, it records two positions before removing the old ones. The first is the start index of the item being replaced. The second is the index in `diagramCanvas.Children` of the current `SelectedItem`. After `InsertRange` it reads `diagramCanvas.Children[lastIndex]` and selects whatever sits there. That index was taken against the old contents of the canvas. If the rebuilt list is shorter, the slot can be out of range and the access throws. Even when it is in range, it can land on an unrelated item outside the replaced block. The existing comment already admits this.

I will stop reusing a canvas-wide index and track the selection relative to the list instead. Before anything is removed, I keep the selected item as a `CanvasItem` and its offset in `canvasItemList`. I still need to confirm that `canvasItemList` refers to the rebuilt items at the point the selection is restored, since the comment I am writing depends on it. Afterwards, if nothing was selected, I select the first item of the list. If the selection was in the list, I take the element at the same offset, clamped to `Count() - 1`, so a shorter list falls back to its last item. If the selection was not part of the list (offset -1), it stays on the originally selected item. I use `ElementAtOrDefault` so an empty list gives null instead of throwing, and the existing null check on `lastItem` already covers that case. Clamping within the list is better than clamping the old canvas index, because the selection then stays inside the replaced block.

`SetBackgroundProperty` writes flip and scale values straight onto `elementCanvasItem`. The summary says this throws when the clip has no preview video, because the field is null then. An early return when it is null is the right behaviour. There is no backdrop to update, and skipping is better than inventing one. I will update the summary to describe the new behaviour.

For the font size, the current code turns the raw value into a string before passing it to `GetProperty` with a `""` default. I want the default handling applied to the raw property value, as the neighbouring lines do for the family and line spacing, and the conversion to a string done on the result. I should check how `GetProperty` treats null and type mismatches to make sure an absent value still ends up as an empty string. Tests should cover:
- rebuilding into a shorter list while a late item is selected, with no throw and the last new item selected;
- rebuilding with no selection, which selects the first item;
- `SetBackgroundProperty` on a clip without preview video, which does not throw;
- a missing font size, which yields an empty string.